The helpers in DataCollect.Helper that save request and response dumps under G:\data_html_save\ use string interpolation where nothing is interpolated. The save directory is a verbatim literal with a needless $ prefix. The folder name is wrapped as $"{sMainName}". Several fixed text pieces written to the dump files also carry $. This is noise that invites analyzer warnings and makes readers look for substitutions that aren't there. Please tidy these spots so the code says what it means. The folder layout and the file contents must stay exactly as they are.

The request-logging method and the response-logging method build a path from a fixed base directory, sMainName, strTagClass, the current date from DateTimeEx.GetCurDate(), and a generated file name. The request method then appends nReqId, strBaseUrl, strHeaders and the formatted jarrParams to a text file, and the response method appends strHtml. In several places the $ prefix is on strings that have no placeholders: the base directory, the trailing " \r\n\r\n" pieces, and the "strBaseUrl=", "strHeaders=" and "jarrParams=" labels. In the Path.Combine call, sMainName is wrapped in an interpolation that only reproduces the variable. Apart from a null sMainName, none of this changes behaviour. It only obscures intent.

I'll drop the $ where no braces follow and pass sMainName to Path.Combine directly. One edge case matters here. Today, a null sMainName interpolates to an empty string, and Path.Combine skips empty segments. Passed directly as null, it would make Path.Combine throw ArgumentNullException. I should probably check the callers to confirm sMainName is never null, or accept that a null there now fails loudly instead of quietly landing in the base folder. The nReqId line and the file-name strings really do interpolate, so they keep their $. Escape sequences like \r\n behave the same with or without $, and the verbatim @ on the directory stays, so the backslashes are unchanged.

I could have rewritten the concatenations as full interpolated strings instead. That is a bigger edit for no gain, so I'll keep the existing concatenation style. No other files need touching. A test should write a request and a response dump for a known sMainName and strTagClass. It should check the resulting path and check that the file text matches the current output byte for byte.